Every analytics call goes through the analytics manager, which catches any exception a single analytics system throws, logs it as "Analytics <event> failed in <system>" and moves on to the next system. That hides real faults in an analytics integration behind a log line that nobody reads. I want the manager to be a plain fan-out again: pass each event to each enabled system in order and let an exception reach the caller. The doc comment and the tests should stop promising that the event still reaches the remaining systems after one of them fails.

Today `GameAnalyticsManager` stores the systems and an `ILogger`. Each public method, such as `TutorialEventSend`, `UserLevelUpSend`, `CustomEventSend` and `RealPaymentSend`, calls a private `send` with an event name and a lambda. `send` loops over the systems and wraps each call in try/catch. On an exception it logs the event name, the system's type name and the exception text at `ErrorLevel.error`, when a logger is present, and then goes on to the next system. The only job of the event-name argument and the stored logger is that error message.

I want failures to surface, so I am dropping the isolation completely. I am not narrowing it to some exception types or rethrowing after the loop, because either would keep part of the swallowing behaviour. `send` then takes only the action and calls it on each system in order. I remove the event-name strings at every call site and the `logger` field. I keep the constructor signature, including the `AppConfig` and `ILogger` parameters, so callers that build the manager need no change, even though the logger is now unused. I rewrite the class summary so it no longer says a throwing system is skipped.

The behaviour change to accept is that a throwing system now stops the loop. Systems after it do not get that event, and the exception goes to whoever raised it. That is the intended outcome. The test `CustomEvent_ReachesEveryAnalyticsSystem_EvenAfterOneThrows` asserts the opposite, so I delete it, along with its `ThrowingAnalytics` helper, which nothing else in the test class uses. If a replacement test is wanted, it should pin down that an exception from the first system propagates out of `CustomEventSend` and that later systems are not called.